The Init routine of the events connector takes a roundabout path to store the connection point: it declares a temporary, has FindConnectionPoint write into it, then casts it to the type it already has before copying it into the field. Simplify this so the routine reads clearly, without changing how events are hooked up.

Today Init declares pCP as an IConnectionPoint set to null, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because pCP already has that type. m_ConnectionPoint is an ordinary private instance field of the same type, so I can pass it straight as the out argument. A property could not be passed that way, but a field can. The result is the same: the field holds whatever FindConnectionPoint returns, and the temporary and the cast go away.

Nothing else changes. The IID is still built from the same byte array. If the container does not source the interface, FindConnectionPoint still throws before m_aEventSinkHelpers is created, just as it does now. The field receives no partial value on that path that anything else would see. No other code needs touching. A test would only need to confirm that attaching and detaching an event sink still works, and that a container without the interface still raises an exception from Init.